The satellite diagram fragment inflates its own dedicated layout and list id, even though the list tab already has a list layout that could hold it. The diagram should be shown in that shared list layout, with its rows still drawn as before by ListViewSatelliteDiagramAdapter.

Right now `Inflat` inflates `Resource.Layout.satellite_diagram`, and `FindViews` looks up a ListView with `Resource.Id.satellite_diagram`. It then attaches a `ListViewSatelliteDiagramAdapter` built from `SatelliteDatas`. The other screens in this sweep are being moved onto shared layouts and ids. The import activities now use `ImportCoordinateSystemView` with common ids such as `start_import` and `import_file_list_view`. The camera fragment is being changed to build its buttons in code. For the diagram, the list tab's `SatelliteList` layout already holds a ListView, so I can inflate that layout and look up `Resource.Id.satelliteList` instead of keeping a separate layout.

Only the layout and id change here. The adapter setup stays as it is, and the summary comment should now say where the diagram lives. I still need to check that `SatelliteList` contains a ListView with id `satelliteList` and nothing list-tab-specific that would look wrong in this fragment. I also need to check whether `satellite_diagram` has other references before dropping it. A test should confirm the fragment inflates, finds the ListView without a null result, and shows one row per entry in `SatelliteDatas`.